The selection control in the gears plug-in names its model types with the short, relative form `Model3D.…` (the selected object, the selected LCS, the shaft-binding check and `LoadData`). That form depends on how `Model3D` happens to resolve from inside `TFlex.Gears.Plugin`. As the plug-in gains more namespaces and types, it can stop resolving to the T-FLEX model types, and the build breaks or binds to the wrong type. These references should always mean the T-FLEX model types.

The control currently exposes `SelectedObject` as `Model3D.Object3D` and `SelectedLcs` as `Model3D.LCS`, and casts the first picked object to those types. `IsShaftBound` checks for a `Model3D.TopolReference` whose `Topol` is a `Model3D.Geometry.ModelFace` with a `CylinderSurface`, and `LoadData` takes a `Model3D.Object3D`. Each of these relies on C# finding `Model3D` by searching outward from `TFlex.Gears.Plugin`, probably through `TFlex.Model` among the usings. Helpers elsewhere in the plug-in refer to the model through `using TFlex.Model.Model3D;`. If anything named `Model3D` becomes visible closer in scope, the short form stops pointing at `TFlex.Model.Model3D`. That is fragile. I want the fully qualified `TFlex.Model.Model3D.…` names in this class.

A file-level alias would also work, but it adds one more name that can clash. Full qualification keeps the fix local and obvious. I don't think `global::` is needed, since nothing shadows `TFlex` itself; I should still check the other files for any new `Model3D` name. The types stay the same, so behaviour doesn't change. A test should check three things. `IsShaftBound` is true only for a topology reference to a cylindrical face, and false for other faces, non-references and an empty selection. `SelectedLcs` returns null when nothing is picked. `LoadData(null)` clears the selection and re-enables the control.